The test classes in this suite each carry an identical private copy of the helper that collects every active GameObject under the player's roots. The copies can drift apart if one is fixed and another is not. The tables tests should use one shared walk of the active hierarchy.

Right now TablesTests has its own All(), the same as the one in Games9Tests. It seeds a stack with the transforms of Player.Roots and pops them one at a time. It skips any object that is not activeInHierarchy, which also skips that object's whole subtree. Children are pushed in reverse index order, so the list comes out in depth-first pre-order. Games9Tests repeats this code exactly. Keeping two copies means any later change to which objects count as visible must be made twice.

I am replacing the body with a one-line call to Game4.All(). I keep the local static All() so Tap and the other callers inside the class stay as they are. I still need to confirm that Game4.All() returns the same set in the same order, with inactive subtrees pruned. Lookups that pick the first match among repeated names depend on that order. The existing tables tests should then pass unchanged.